The trace element class sits in its own namespace with the same name as the class, so our code has to spell the type as `TraceElement.TraceElement`. That reads badly, and it clashes with the newer timeline and navigation code, which expects to use plain `TraceElement` from the `milprofiler` namespace. The element type should live in the main namespace so every file refers to it the same, simple way. How blocks are built and styled must not change.

Right now this factory imports the `TraceElement` namespace, and `CreateInstant`, `CreateBlock`, `SelectStyleAccordingToInstantElementType` and `SelectStyleAccordingToElementType` all take a `TraceElement.TraceElement`. The doubled name exists only because the class shares its name with the namespace it lives in. The new `TraceBlock` and `IdLifeNavigator` code already uses bare `TraceElement` inside `milprofiler`. So I am moving the class into `milprofiler`, and every file that imports the old namespace has to follow. At least one other file needs the same import change, and probably more.

I could keep the namespace and add a type alias in each file. That would leave the awkward layout in place and add a workaround to every file, so I'd rather fix where the type lives. I am replacing the old import with `using static milprofiler.TraceElement`. The bodies of the style-selection methods probably refer to nested members of the class, such as category values, without qualification. The static import keeps those bodies compiling unchanged while the parameter types shrink to plain `TraceElement`. One thing to check is that no nested member name clashes with a name already in scope in these files. The main test is a clean build. A test should also confirm that instant and rectangle blocks get the same styles for each category as before. That includes unlisted instant categories keeping their default, and unlisted span categories falling back to Unknown.